The QuabeNex, AWGViewer and ElteBex projects each use their own names for the same message kinds and error codes in the shared communication library. The result is that they cannot all build against one copy of it. Every project should use the library's single set of names, so the code compiles and the message handling stays consistent.

In this file, two switches over canMsg.comType still use the old QuabeNex names. The first switch handles COM_CLASS by rebuilding the object through CanClassMsg, and it passes COM_USER_MANAGEMENT to the user management's decodeCmdMsg. The second switch handles COM_CAN by walking the adapter array, and it handles COM_CLASS the same way as the first. The other projects spell these kinds differently again, for example CLASS, CLASS_MSG, COMMAND and ComPdoMsg. Because the library's ComType names these kinds ComCanMsg, ComClassMsg and so on, none of these old names compile against it.

I'm mapping each case to the library's members. COM_CAN becomes ComCanMsg and COM_CLASS becomes ComClassMsg. The user-management case becomes ComCmdMsg, because it is decoded as a command message. I'm not adding aliases or a local enum, since that would keep the split alive. Both switches keep their default branches and case bodies as they are. I still need to check whether the ref argument to buildObjectFromClassMsg matches the shared signature. A test should confirm that a class message built by the server comes back with comType ComClassMsg and decodes to the object that was sent.